Two test classes each carry their own private helper for finding an item's id. Each helper reads a page, finds the table row that names the item, and returns the number in the link that follows it. The shopper tests use a general version that takes a page, a name and an action. The admin tests use a narrower version fixed to Admin/GetFood and its RemoveItem link. The two copies of the same regex can drift apart. I want one shared way to do this lookup that both test classes use, so that any later fix happens in one place.

Right now the shopper test class has a private IdOf(page, name, action). It gets the page through its own Site and matches "<td>" + name + "</td>" lazily up to the first action/number. It asserts that the match succeeded, with the message "name is not in page", and returns the digits. AdminTests has a second IdOf(name) that hard-codes Admin/GetFood and RemoveItem and fails with "is not in stock". AdminTests imports System.Text.RegularExpressions only for that one helper. Both helpers call only site.Get, so neither needs anything from its test class.

Because the lookup depends only on the Site, I will move the general three-argument form onto Site as a public method that calls Get directly, and bring the Regex import over with it. An obvious alternative is to keep the admin one-argument shortcut as a thin wrapper. I would rather have admin call sites spell out "Admin/GetFood" and "RemoveItem". That makes each call show which page and which link it reads, just as the cart tests already do for AddCart and RemoveItem on ViewCart. It also means the admin failure message changes to the general "is not in Admin/GetFood" form, which still gives enough to diagnose a failure. After this, AdminTests no longer needs the Regex using.

The behaviour has to stay exactly the same. The name is still put into the pattern without escaping, so the names from Site.Unique have to stay free of regex metacharacters. The match is still lazy, so it takes the first matching link after the row, not necessarily one inside that row. The call sites change mechanically to site.IdOf. The tests to re-run are the cart add/remove, the logout-clears-cart, the admin edit and the admin remove tests. If they pass, the id lookup behaves the same on every page.